When a client deserializes an end-migration result, the ledger status, deletion state and activate state all come back as their default values. The values the service actually sent are lost. Clients that read these responses need the real states so they can tell what happened to each ledger.

The string properties LedgerStatusString, LedgerDeletionStateCodeString and LedgerActivateStateCodeString are what end up on the wire. Their getters name the enum value using System.Enum.GetName. Their private setters are empty, though. The serializer calls those setters when a client reads the JSON, and the value is thrown away, so LedgerStatusCode, LedgerDeletionStateCode and LedgerActivateStateCode keep their defaults. The same empty-setter pattern is being fixed for ResultCodeString, the operation and validation result strings, and OperationStateCodeString. I'll follow the same approach here: parse the incoming name with System.Enum.Parse into the matching enum type and assign it to the typed property.

I'm keeping the string as the wire format, and parsing is its natural inverse. One edge case: if the getter writes a value that has no name, GetName returns null, and Enum.Parse would then throw on read. For now I'm assuming the values that get sent are always named.

The round-trip test should build an EndMigrationResult with non-default values for all three ledger states, serialize it, read it back with DataContractJsonSerializer, and assert that each value survives.